In the row user controls used by the table and browser screens, including the group table row, clicking on the thin border strips around a row does nothing. The top, bottom and vertical separator labels are drawn over the row's edges and swallow the mouse click, so a user who hits the edge of a row instead of a cell gets no response. Clicks on a row's borders should act like clicks on the row, so selection feels consistent no matter where in the row the user clicks.

Today `Obsl_GrupyTable_2Row` builds several plain `Label` controls in its setup code to draw its frame: `borderLabelTop` at Y of -1, `borderLabelBottom` at Y of 15, and the vertical separators `borderLabel9`, `borderLabel10` and `borderLabel11`. Each one is created, named, given empty text and added to `this.Controls`. None of them has a Click handler. A Label is a child control, so when the user clicks on one, the click goes to the label and does not reach the UserControl or the cell controls underneath. Clicks on a row's edges are therefore lost.

My fix is to subscribe each border label's Click event to one shared handler, `borderLabel_Click`, wired right after each label is constructed. One handler for all five labels keeps it simple, because the labels only draw lines and which one was clicked does not matter. I could make the labels transparent to the mouse in some other way, but a plain WinForms Label has no simple switch for that, and an explicit handler is easy to read. The handler should probably pass the click on to whatever the row already does when it is clicked. I still need to check how the row signals selection before I write the body.

The same border-label pattern appears in other row controls, such as the ones in `EMat.iSL_Wlasny_PR`, `EMat.Monitor_anulowanych_zlecen_PR`, `EMat.iBrows_180_250`, `EMat.Przegladarki_MENU` and `EMat.Fenvivo_Analizy_F5`. I am applying the same wiring there, including `borderLabel12` where it exists, and each class needs its own `borderLabel_Click`. A test should click each border label of a row and check that the row reacts just as it does to a click on a data cell, for the top and bottom edges as well as the separators.